When a button loads a scene, a tap that arrives right afterwards can reach the new scene before its start-up logic has run. Pausing straight after Restart, or moving from Menu to Play, then leaves game time or ad visibility wrong. Every tap should act on a fully started scene.

Right now, leaving a level through Pause then Menu leaves Loading1.isAds true until a short wait passes. So the load and the new scene's Start probably finish a frame or so after the click, not before the next input. Any tap in that gap is handled by a scene that has not initialised. Pause can then be undone when Start later sets up the level, and the native ad state can end up out of step. I could add an "initialised" guard to each button handler, but that spreads the fix across every handler and still drops taps. A better fix is to make the scene load, including Start, complete before the next tap is processed.

The existing Menu test no longer needs its check that isAds is still true or its "wait 0.1", since isAds should already be false right after the click. A new test should pin two things. Pause, Restart, then Pause with no wait between them must keep Time.timeScale at 0 after waiting 1. Then Menu followed by Play must leave "ad hidden: native BottomRight" as the last native ad log line.